Generating the export/import XML file only works when the current directory happens to be the program's startup folder. The file is written relative to the current directory, but the check that follows reads it from the startup folder, so callers must change directory first. Separately, if the check throws, the export is still reported as successful. The file should always land beside the program, and a failed check should be reported as a failure.

`CreateExportXml` passes the bare `XMLFileName` to `File.Exists` and `xmlDoc.Save`, so the path resolves against the current directory. `CheckXml` loads the file from the startup folder. When the two folders differ, the check reads a stale file or no file at all. Callers work around this: the example app calls `Directory.SetCurrentDirectory`, and the test sets the current directory to `Application.StartupPath`. I'll build the path from `Application.StartupPath` once and use it for the existence check and both saves, so writer and reader always agree. I could instead make `CheckXml` read from the current directory, or switch directories inside the method, but both tie the result to process-wide state. The example's workaround then goes away. `CheckXml` also shows the exception message and falls through to `return true`. I'll return false in that catch and update its summary comment.

In the test, the current directory moves to the temp folder while the template is still expected beside the program. First I'll call `CreateExportXml` with no pages registered and expect the last message box to be "导出失败". Probably the check cannot succeed on that file, and this confirms a failed check is no longer reported as success. Because an existing file is reused rather than rebuilt, the test must delete the template before registering the `tcMain` pages. Then it checks the success messages and the GOF/MGS entries read from the startup folder.